On the Data Logging tab, grabbing or hovering the log grid's vertical scroll bar stops autoscroll, and it never comes back after the user lets go or moves the pointer away. The log should follow new rows again once the user is done scrolling.

The view already has Scrollbar_MouseLeave and Scrollbar_MouseCaptureChanged handlers that turn autoscroll back on. Probably nothing reaches them, because the vertical scroll bar belongs to the DataGrid's template. That template holds the ScrollViewer named DG_ScrollViewer, and the scroll bar is PART_VerticalScrollBar inside the ScrollViewer's own template. Neither exists when the constructor runs. So I hook up in gridDataLog's Loaded handler, after both templates are applied. There I find the ScrollViewer first, then the scroll bar, and guard against nulls in case a restyle drops either part. I wire LostMouseCapture to the capture handler, since releasing a drag is what ends capture.

Loaded can fire more than once, for example when the tab is switched away and back. So I remove each handler before adding it, and a handler never runs twice for one event. I should check that Scrollbar_MouseCaptureChanged's signature fits a MouseEventHandler. A test should load the view twice, then check that leaving or releasing the scroll bar turns autoscroll back on, exactly once.